The test data covers only a few short chapters. Only the first sarfs have enough clauses to build a lesson. A learner who does well on the placement pre-test can be placed as high as level 40, and then the lesson for that level cannot be built, because a lesson needs ten clauses related to its level's sarfs. The seed content should be extended (chapter 1 plus chapters 90 to 114, leaving out 96) so that every level from 1 to 40 can produce a full lesson. The existing expectations should be brought in line with the richer data.

Today the lesson test walks a new user through the first lesson. It expects clause ids 12, 19, 20, 23, 26, 27, 28, 29, 32 and 33. It picks out clause 23, "قل هو الله أحد", and checks its words, meanings, sarf scores and nahv roles. It also checks verse 112-1 and that "أحد" shows up among the sarf roles. All of this assumes the small chapter set, where "الله" has rank 1. With more chapters the frequency ranking shifts: "الله" probably moves to rank 7. The ten clauses chosen for the first lesson then become 12, 19, 20, 27, 131, 136, 137, 138, 140 and 157, and clause 23 no longer belongs to it.

So I need a new anchor clause for the detailed assertions. Clause 19, "إذا جاء نصر الله", is in the new set and gives me a good mix. The words "هنگامی که", "آمدن", "یاری" and "خدا" have sarf scores of 70, the default, the default, and 70. The nahv roles are null, null, "فاعل" and "مضاف الیه". I switch the verse check to 110-1 with its translation, and the sarf-role check to "جاء". These checks keep the same shape as before: text, meanings, scores, roles. Only the data they point at changes. Counts that do not depend on the chapter set stay put: ten clauses, ten verses, seven correct answers out of ten.

The real gap is higher levels, and the existing test never touches them. I want a test where a strong learner answers every pre-test question correctly. I cap that at ten rounds so a pre-test that never ends fails the test instead of hanging it. The test then asserts the pre-test finishes and the profile's InitialLevel is 40. After stage one, the next lesson's sarfs should have ranks 391 to 400, with ten clauses and ten verses. The exam for that lesson, answered correctly, should leave the learning profile at ExamPassed. This proves the path works end to end at the top level.

That test only covers one level, though. LessonManager.CreateLessonClauses keeps looping until it has ten clauses, so a short level would probably hang rather than fail cleanly. I therefore want a direct check of the data. For each level from 1 to 40, it fetches the sarf list for ranks level*10-10 up to level*10. It requires exactly ten sarfs, and exactly ten results from GetRelativeClausesForSarfs with a limit of 10. Failing levels are collected into a list and asserted empty, so one run reports every short level instead of stopping at the first. I'll put a comment on the test saying why it matters.

The same widening affects the other content and search tests. "الله" now has rank 7. Page 603 holds chapters 109, 110 and 111, with 110 as the Madani one. The chapter list becomes 1 plus 90 through 114 without 96. Searches for "الله", "رحم" and "پروردگار" return more hits. Those expectations need updating too. The lookup of "الله" restricted to subject توحید should still give only 112-1.

I considered loosening the first-lesson assertions to avoid depending on exact clause ids. I prefer keeping exact values. They pin down the ranking and selection logic against known data, and a silent change in clause selection is exactly what this suite should catch.